The generated ILRuntime binding for PetLevelExpVO is incomplete. Hot-update code that calls PetLevelExpVO.GetExperienceByLevel, GetExperienceMaxByLevel or GetLevelByTotalExperience has no working redirection to the native static methods. Several sibling binding files have the same gap, and at least one already registers a redirection whose body does not exist, so the generated set cannot be trusted to build. I want these three pet-experience calls to go straight to the native implementations with correct argument order and types, so pet level and experience display works from hot-update scripts.

The PetLevelExpVO binding class ends with trailing blank lines and no redirection bodies for the three static experience helpers. The sibling files show the same pattern. In one of them the registration code already does `app.RegisterCLRMethodRedirection(method, new CLRRedirectionDelegate(GetZhuoYueCombatForce_0))` while nothing named GetZhuoYueCombatForce_0 exists, so that file cannot compile. The registration block in this file still needs a look. It probably refers to redirections for the three PetLevelExpVO methods by an index suffix in the same way, and then this file cannot compile either. Either way, calls from the interpreter cannot reach the native methods through a fast path.

I will write the missing bodies by hand in the same form the generator produces, and not regenerate everything. The existing entries in these files all follow one template: take the AppDomain, work out `__ret` as `__esp` minus the argument count, read each argument from the top of the stack downward with `StackObject.ToObject` plus `CheckCLRTypes`, call `__intp.Free` on each slot, call the method, and return `PushObject(__ret, __mStack, result)`. Keeping to that template means that if the bindings are regenerated later, the code that comes out matches what I write now.

Argument order is the part that is easy to get wrong. The interpreter pushes arguments left to right, so the last parameter sits at `__esp - 1` and the first sits deepest. GetExperienceByLevel takes (level, quality, total): total (a long) comes from `__esp - 1`, quality from `- 2`, level from `- 3`, and `__ret` is `__esp - 3`. GetExperienceMaxByLevel takes (level, quality), both int, so `__ret` is `__esp - 2`. GetLevelByTotalExperience takes (exp, quality): quality (int) is at `- 1`, exp (long) at `- 2`. All three are static, so there is no instance slot, unlike the instance methods in the sibling files such as ActivityVO.GetTimeLooopList, where the instance lies below the arguments and is counted in `__ret`. Mixing up long and int here would cast the boxed values wrongly at run time, so each type has to match the native signature exactly.

The index suffixes _0, _1 and _2 have to match whatever the registration block passes to `CLRRedirectionDelegate`. I will check that block and keep the names aligned. I also need to confirm that the native signatures in AldaRix.GameLogic.PetLevelExpVO really are (int, int, long), (int, int) and (long, int). If a parameter type has drifted, the `GetMethod` lookup in registration would return null, or the call would fail to bind. Return types are left to `var` and `PushObject`, which handles both value and reference results.

The same fix is needed in the sibling files: SkillUIModule.GetPetSkillData, the QianNengZhuanJingVO.Value getter, CombatforceCtr.GetZhuoYueCombatForce, ActivityVO.GetTimeLooopList, EquipeAdvanceNewVO.BaseAttrIncrease, and a five-argument constructor. The rule is the same in each, and instance members free the instance slot after the arguments. The spelling `GetTimeLooopList` is odd, but it has to match the native method name, so I leave it as it is.

For testing, the first check is that the whole binding set compiles. Beyond that, a hot-update script should call each of the three PetLevelExpVO methods with values that are easy to tell apart and whose native results are known. For example, use a level and a quality that differ, and a total large enough to need a long. The redirected results must equal direct native calls, which shows the argument order and the long/int handling are right.